Several data-access methods in the BraraVel.DataAccessLayer namespace put a query result into a local `list` variable and return it on the next line, which adds clutter. Return the query results directly so the methods read more simply. What callers get back must not change.

Three methods in this data-access class follow the same pattern. The first builds an `EquipmentSubCategory` query filtered by `EquipmentSystemID == id` and ordered by `Name`. The other two build `ProjectEquipment` queries limited to the company's project IDs (one also matches a given `projectId`) and ordered by `Project.Name`. Each calls `ToList()`, stores the result in `list`, and returns it. The temporary variable does nothing. I'll return the expression directly, keep it inside the `using` block, and keep `ToList()`.

The risk is the `using` scope. The query has to be fully materialised before the `scheduleClientEntities` context is disposed. Leaving `ToList()` in place inside the `using` keeps that true, so this is purely cosmetic. I won't switch anything to a lazy `IQueryable` or `IEnumerable` return. Existing tests that check the filtering and ordering of these three methods should pass unchanged.